While one allocation-standard row in the grid is in edit mode, a command raised from outside the bound rows, such as a header or footer item, is treated as an edit of that row and goes nowhere. Such commands should follow their normal non-edit path.

Right now the command handler decides between edit and non-edit handling only by checking whether `dgData.EditItemIndex >= 0`. Inside the edit branch there is a guard that rejects an `e.Item.ItemIndex` below 0 or at or beyond `dgData.Items.Count`, and it probably just exits. So when a row is open for editing and the command comes from an item with a negative index, the handler never reaches the other branch. Later, when it chooses between calling Update with the code from "Label2" and the other path, it uses the same single test.

I'll add `e.Item.ItemIndex >= 0` to both conditions so they agree, and a non-row item always takes the non-edit branch. The inner guard can stay to catch an index past `Items.Count`. A test should fire a footer command while some row is being edited. It should check that the non-edit path runs and that no Update call is made.